Sales invoice create and edit have three bugs. When an invoice is edited, its old item lines are not reliably removed before the new ones are written. The fallback lookup that resolves an invoice line's item by id is broken: it queries the wrong column and binds a parameter name the SQL does not use. And if any one of Price, Tax, Duty, Addition or Discount is left out on a new invoice, NetPrice and NetPriceInBaseCurrency are saved as 0. The totals on a saved invoice then do not match its amounts. Edits should replace the invoice's own lines, item resolution should work, and an omitted amount should count as zero.

In the edit branch, the existing invoice is already loaded as edit_Invoice. But the statement that clears the old lines from SLS.InvoiceItem takes its InvoiceRef from the incoming request object, Invoice.InvoiceID. The request probably does not always carry that id, or may not carry the right one. If so, the delete matches nothing, and the new lines pile up next to the old ones. The stored row we are editing is the real source of the id, so I will bind InvoiceRef to edit_Invoice.InvoiceID. Anything later in the edit path that reads the id from the request probably deserves the same look.

The item lookup is wrong in two ways, both in the edit loop and in the creation loop. The SQL filters INV.Item on an ItemRef column, though the query selects ItemID and the table's key is probably ItemID. It also refers to @ItemID, while the anonymous object is new { item.ItemRef }, so Dapper sends a parameter called ItemRef and @ItemID is never bound. That probably makes the query fail outright instead of quietly returning nothing. I will filter on ItemID and pass new { ItemID = item.ItemRef }. That keeps the SQL and the parameter name in agreement. The resolution order stays the same: the id lookup, then the lookup by Code, then the existing abort when neither finds an item.

The net price problem comes from how C# handles nullable arithmetic. Price + Tax + Duty + Addition - Discount is computed over nullable decimals, so a single null operand makes the whole sum null. The ?? 0 then applies to that whole sum. The comment even says so: any one null gives 0. An invoice with a price and no discount is therefore stored with a net price of zero. Adding parentheses around the sum would not help, because the coalesce would still cover the sum as a whole. Each operand needs its own coalesce: (Price ?? 0) + (Tax ?? 0) + (Duty ?? 0) + (Addition ?? 0) - (Discount ?? 0). I will use the same expression for NetPrice and NetPriceInBaseCurrency, and rewrite the comment to say that an omitted amount counts as 0. The worked example with 1000, 90, 0, 10 and 100 still gives 1000.

Edge cases. If every amount is null, the result is 0, which matches the old all-null case. A null Discount now simply subtracts nothing. A Discount larger than the other amounts can still produce a negative net, and I am not adding validation for that here. On the edit side, the delete still runs inside the same transaction as the inserts. So an unresolved item still rolls back the whole edit, including the removal of the old lines.

The same three patterns appear in the returned invoice repository. It deletes lines using Invoice.ReturnedInvoiceId instead of the loaded edit_Invoice, and it has the lifted net price sums and the ItemRef column lookup. The quotation repository also queries INV.Item on ItemRef in both its loops. All of these get the matching correction, so the modules stay consistent. Quotation's comment says its two loops must stay identical, and both get the same change.

Tests should pin down the following. Editing an invoice that has two lines, with a request carrying three lines, leaves exactly three lines under that InvoiceID. A line with no ItemRef and a valid ItemCode resolves without a SQL parameter error, and an unknown code still aborts the edit. Creating an invoice with Price 1000 and Tax, Duty, Addition and Discount omitted stores NetPrice and NetPriceInBaseCurrency as 1000, not 0. The example from the comment gives 1000, and all amounts omitted gives 0.